Buffs and boss dialogue currently load from the config tables as bare IDs. Every buff ends up with no effect, so battle treats it as having none. Every boss line has the default speaker, frame and empty text. The buff table needs to carry each buff's effect type and its comma-separated parameters. The boss-word table needs to carry whether the player's side speaks the line, the speaking monster card, the dialog frame and the text. Without these, buffs do nothing in battle and boss talk events show blank dialogue.

Today the serializer for BuffConfig writes and reads only tag 1, the ID. EV_WordConfig likewise carries only tag 1, TalkId. Any other tag falls into the default branch of the reader. The read cases each follow the same pattern: create the object with NoteObject if it is null, then assign the field. The writer emits the field header, writes the value, and then calls AppendExtensionData. Downstream, BuffInfo.Parse copies only the ID, so arrListBuffEffect stays empty. EV_WordInfo.Parse copies only nTalkID, so the speaker, frame and text keep their defaults.

The cause is simply that the schema is missing columns. I am adding them to the contract classes: BuffEffect on tag 2 and BuffParam on tag 3 for buffs, and IsSelf, MonCardId, Frame and Talk on tags 2 to 5 for words. Every new member is marked IsRequired. This serializer is hand-maintained alongside the contracts and does not discover members at runtime, so each new member needs its own write call and its own read case here. Otherwise the data would be silently skipped through the default branch.

I am following the existing style rather than inventing something new. Int fields are always written as Variant with WriteInt32, including zero, which matches how ID and TalkId are written now. For strings, the existing pattern suggests wrapping the write in a null check, because WriteString cannot take a null. That means a null Frame, Talk or BuffParam is left out of the output, even though the contract marks these members required. On read, a missing string stays null. The parsers therefore use `?? string.Empty` for Talk and BuffParam. Frame is assigned directly, so a null frame name could reach whatever shows the dialog, and that code probably needs a look. Each new read case repeats the null-object guard, because protobuf does not guarantee field order and any tag could be the first one seen.

In BuffInfo, a BuffEffect of 0 means no effect. Parse returns early in that case, which keeps the old behaviour of an empty list. Otherwise it builds a single BuffEffectStruct. The parameter string is split on commas with empty entries dropped, so trailing or doubled commas do no harm. Each piece goes through int.Parse, which throws on non-numeric text but accepts entries with surrounding spaces. I am accepting that, since a fast failure on a bad table row is preferable to a silently wrong buff. In EV_WordInfo, IsSelf is treated as true only when it equals 1, not when it is merely non-zero, matching the table's convention.

The generated table data and any exporter feeding these tables must produce the new columns. The doc comments on both contracts and both info classes also need updating, because they currently describe the tables as holding only the ID.

Tests should round-trip a BuffConfig and an EV_WordConfig through this TypeModel with every field populated. They should also round-trip with null strings, confirming those come back as null and that zero ints survive. The reader should tolerate fields arriving in any order, for example tag 3 before tag 1. At the parse level, tests should check that BuffEffect 0 yields an empty effect list, that "1,,2" yields the parameters 1 and 2, and that IsSelf 1 versus 2 maps to true and false respectively.